When a TCP channel comes up with a HostId that conflicts with an existing one, the code logs an error and shows a GUI message but leaves the channel open and registered. It should be cleaned up. GetTransport also reads the shared transports dictionary without holding its lock, which can race with concurrent changes.

In TcpChannelOnLinkUp, the HostId conflict branch logs via CLog, calls GuiController.Current.DisplayGuiError, and returns, and the log text even says "closing". Nothing actually closes the channel or drops it from our transport table, so a stale, conflicting transport probably lingers and can still be looked up. I'll call RemoveTransport(tcpChannel) and then tcpChannel.Close() before returning. Removing first means lookups stop finding it before the socket goes away. RemoveTransport's locking and its behaviour for a channel that may not be registered under that key still need a look.

GetTransport does ContainsKey and then the indexer without a lock. Another thread removing the key in between can throw, and the catch below would swallow it. I'll take the lock on ((ICollection)_transports).SyncRoot, presumably the same object the other mutations use, for the check and the read. The error log moves outside the lock, keyed on a null result. A test should show a conflicting channel is closed and absent afterward, and that a missing key still returns null with the error logged.